The play tests only cover a few game-start checks, and writing tests for stage clears, continues, game over, the title screen and saved records is awkward. Each test has to rebuild a two-player stage by hand, cannot easily keep enemy spawners and the boss out of the way, and cannot tell the two players' HUD pieces apart by name. Resetting MainGameCtrl's static state between tests is also fragile, and axis values in held input break on machines whose locale uses a decimal comma. I want a harness that makes these flow tests short and repeatable everywhere.

Right now the Play base constructor resets MainGameCtrl by invoking its TypeInitializer directly, clears Input.buttons and Input.axes, and then sets timeScale, isPlaying and the random seed. Load hands the scene to Scenes.Load and steps a single Engine.Frame. Run parses "Axis=value" entries with a bare float.Parse. That is enough for the small tests in GamesTests, but the flow tests I want need more.

Re-running the type initializer is the weak point. It depends on MainGameCtrl having a static constructor at all (TypeInitializer is null otherwise), and it resets only what that constructor happens to assign. A cleaner rule is to snapshot every public static, non-literal field of MainGameCtrl once, when the Play type is first used and before any test has touched it, and restore that snapshot in the constructor. Constants are filtered out because they cannot be set. One caveat: reference-typed values are restored as the same object, so if a static array is mutated in place the reset will not undo it. That probably does not matter today, but it is worth checking which fields MainGameCtrl holds. The explicit clearing of Input moves out of the constructor, so I still need to confirm that held input is cleared somewhere else between tests. The parse becomes invariant-culture so "Horizontal=-0.5" reads the same on every machine.

Load should run a real 0.02 s step rather than a bare frame, so Start methods and the first Update have happened before a test looks at the scene. On top of that I want a helper that sets up Stage1 the way LoadMain2P leaves it: both players' lives, and HeSpeed and HePower at their defaults. It loads the scene, keeps the CallEnemy prefab list in a static so tests can place specific enemy types or the meteor prefab, and by default destroys CallEnemy and EnemyBoss1. Destroy is deferred, so the loop renames each object to an empty string to stop Find from returning it again. Then it runs one second to get past the stage start. Small helpers cover the active scene name, placing a template at a position, looking up a player's MyCtrl by number, and reading a Rigidbody2D velocity.

The scene builder has to change too. The HUD currently names every life icon "HP" and every gauge "Houhi", and every number digit "Digit" plus its index, so per-player or per-counter lookups are ambiguous. Prefixing these names with the player or number object's name makes them distinct.

The tests should pin down the flows end to end. A cleared stage removes enemies and shots, shows Clear, stops the music, and moves on after ten seconds with lives, speed and power carried over and the kill counters and flags reset. Easy mode above 200000 goes to the Ending. The combo drops three seconds after the last hit. Credits come every 30000 points and stop at 99. With both players out, the continue countdown leads to game over and then the title. A rejoin cancels the countdown. On the title, records are shown, modes are set, DeleteData saves zeroes and both start buttons work; Escape during a stage quits, and records survive a reload of PlayerPrefs.